Local players can't steer their characters with their own keyboard keys or gamepad. Only touch input moves a character. So when two people share one device, the host's keys (such as D) and the second player's keys (such as the left arrow) do nothing. Each local character should respond to its own player's keys or pad, and only to those, alongside touch.

Today InputHandle builds dir, jump, pickDown, pickUp and pickUpDir only from CustomEasyTouch. Mirror characters skip InputHandle entirely, so they read no local input. Every non-mirror character reads the same shared touch state. Nothing consults the per-player input source, which is why keys and pads are ignored. Each character already holds mCurPlayerForInput. That object exposes GetXaxis, GetYaxis, GetJump, GetDownPick and GetupPick for that player's own bindings, so I read from it right after the touch read. Touch keeps priority for the axes: the player's axis fills dir or pickUpDir only when touch left it at zero. The buttons are OR'd in. Doing this before the mWithNoSync branch means both the no-sync path and the synced upload path get the merged values without further changes. I guard against a null mCurPlayerForInput, since some characters probably have none. I also widen the _isMirror comments to say mirrors read no key or pad input either.

A test should start a two-player round and hold D. The host should move right while the second character stays put. Then holding the left arrow should move only the second player left.